The test helper that starts the program and picks main-menu commands has only two behaviours. Every message or dialog it meets is answered with a fixed 2, apart from state-change dialogs, and nothing can be put into the data before the commands run. That rules out testing the Mail Merge commands. They need records in the merge file first, and they ask the user questions whose answers decide what happens. Tests should be able to seed the data inside the running program and answer each prompt as a user would.

ChooseCommands today creates a fresh data folder and database and calls RunStart. Its request callback records every request and answers StateChangeDiag through ChooseState and everything else with 2. Inside the main loop it takes the shell window and runs each menu ID. I want to keep that method's signature, because existing tests depend on it, and have it forward to a fuller overload. The overload takes fBefore, which runs in the main window before any command, and fAnswer, a Func from request to __Usual. Seeding has to happen inside the running program rather than before RunStart, because the start routine opens its own global files, and records written ahead of it would probably not be what the commands see.

There is one edge case. The start-up sequence also raises requests, and a test's answer function should not be handed those. So I gate fAnswer behind a flag, lInLoop, which I set only once the loop callback begins. Before that point, requests still get the old 2, and state changes still go through ChooseState either way. The merge commands also leave Zip.GLOoIVLETWRK pointing at a merge file that is closed along with its windows, so the cleanup has to null it beside the path globals so later tests start clean. The test to write should seed two merge rows and pick Delete Merge File twice, answering No (7) and then Yes (6). It should pin the record counts 2 then 0 and the confirmation caption asked both times.